The static numeric display panel has two problems. First, the ball speed, club speed and offline dials get their unit labels only once, at setup. If the player switches between imperial and metric later, those dials keep the old unit titles while the other panels update. Second, after a new session the distance panel keeps showing zeros even once the player hits a shot. It only recovers when the dials are reset. The speed and offline titles should follow the current units whenever they change, and a new shot should bring the distance panel back to real values.

Right now the setup method initializes `ballSpeed` and `clubSpeed` with `UnitsConverter.CurrentSpeedUnits`. Further down, after `SetDisplayForAvg`, it initializes `offline` with `UnitsConverter.Instance.GetUnits("OFFLINE (yd)")`. Nothing calls these again. CGameManager's units-change handler refreshes `UiHolder.NumericDisplays` through `SetPanels` and `ResetDialsAfterReplay`, but it never touches the static panel. So those three titles stay frozen at whatever units were active at startup. The distance bug is separate. The update branch shows zeros through `UpdateDistanceDisplay(null)` while `_isNewSession` is set. `OnShotStarted` only raises `_isUpdateDistancePanel`, so the flag stays set until `ResetDials` clears it, and the first shot of a new session gets drawn as zeros.

For the units, I'll move those three `Initialize` calls into one public `OnUnitsChanged` method. Setup calls it in place of the inline calls, and CGameManager's units handler calls it right after `NumericDisplays.SetPanels()`. That keeps a single source for the titles instead of duplicating the calls in the manager. The handler already returns early in `GAMESTATE.SETUP`, so the static panel is only refreshed after it has been set up. As a result, `offline` is now initialized before `SetDisplayForAvg`, where before it came after. That probably doesn't matter, because the averages don't go through the offline dial, but I should confirm it. For the session bug, `OnShotStarted` will also clear `_isNewSession`. I'll update the comment on the zeros branch so it says the flag ends at the next shot start or at `ResetDials`.

A test should switch `UnitsConverter.Instance.IsMetricsEnabled` after setup, trigger the units-change path, and check that the speed and offline dial titles now show metric units. A second test should start a new session, fire a shot, and assert that the distance panel shows that shot's values instead of zeros.